A voodoo cast currently goes ahead whenever the line-of-sight ray hits anything within range, even an obstacle that is not the target. If nothing is hit, the cast silently does nothing. The cast should only happen with a clear line to the chosen target. Otherwise the player should see a "Not possible" message and be freed to pick another action, not left stuck or confused.

Right now VoodooAction casts a ray from shotCheckPosition toward the target, limited to mDoll.maxTargetSelectionDistance. It only checks that the ray hit something. It never compares checkHit with the target, so a wall or another character in between still lets the cast go through. When the ray hits nothing, there is no else branch for the check: the cast just doesn't happen, with no feedback and with the pending action and targets left in place. I'll make the condition require checkHit.transform to be targetCharacter.transform. That matches what the existing comment about mis-targeting intends, and it is simpler than re-aiming at whatever was hit.

For the failure case I'll push a "Not possible" message popup, set mNextAction to null, and call ClearTargets on the executor, so the character isn't left holding a stale selection. One edge case needs a look: if the target's collider sits on a child object, the hit transform may not equal targetCharacter.transform, and a valid cast would be rejected. Tests should cover three cases: a clear line casts, a blocked line shows the popup and clears state, and a target out of range also fails cleanly.